The screen text the test player reads has two problems. Reading it wipes the engine's recorded errors, so anything that checks those errors later finds nothing. Each error should still be reported once, but the list itself must be kept. Also, nearby characters that have died are reported with a live state or as "asleep". They should plainly read "dead".

Right now, building the screen text loops over `Engine.errors`, appends each message as "Error: ...", and then calls `Engine.errors.Clear()`. That gives one-time reporting, but reading the screen destroys the record. Any later check that no errors happened, probably in a test teardown or a final assertion, would pass falsely. Instead I keep an instance field `errorsShown` on the player. I print only `Engine.errors.Skip(errorsShown)` and then set the field to the current `Count`. Each message appears once per player and the list stays intact. `Skip` needs System.Linq in scope, so I should confirm the using directives. The counter assumes the list only grows. I should check that nothing else clears `Engine.errors` while a player is alive, because after a clear, new errors would be skipped until the count caught up.

In the nearby-objects listing, a `Charactor` currently shows `curState` when `isActive` and "asleep" otherwise. A dead character therefore looks alive or asleep. I test `IsDeath` first and print "dead", and keep the other branches as they are. Tests should pin down two things: an error shows on one screen but not the next while staying in `Engine.errors`, and a killed enemy is listed as dead with its health.